Banning a user from the admin users table doesn't take effect right away. The banned user's existing sessions keep working, and they may still be able to sign in again. A ban should immediately end all of that user's sessions and refuse new sign-ins with an "account unavailable" outcome. Once the admin unbans them, sign-in should work normally again.

The admin page sets the user's banned flag, but a ban only means something if it is enforced where users authenticate. Two places need to honour it. First, sessions created before the ban must stop working, so an authenticated call like /api/v1/auth/me has to return Unauthorized. Second, the sign-in path must refuse a banned account and redirect to /login?oidc_error=account_unavailable rather than starting the OIDC flow. I could check the flag on every authenticated request. Revoking the user's sessions at ban time is more direct and matches "ends the sessions." I still want the sign-in check for new logins. Unban only clears the flag. Sessions revoked by the ban stay gone, and the user signs in fresh.

The test has to exercise the real flow end to end. It seeds a user and creates a session through the store. It puts that access token in a cookie on a non-redirecting client, then has an admin ban the user via the row button and confirm dialog. After the flag is set, /api/v1/auth/me must be Unauthorized and the sign-in redirect must be the account_unavailable URL. After the admin unbans, the same sign-in must redirect to /oidc-login?sid=. That proves the refusal is tied to the ban state and isn't permanent. The wiring for revocation and the sign-in check lives in other files, and I still need to look at those.